Several test files build the same main camera by hand. Each creates a Camera and an InputManager and places it ten units in front of the play plane. Only the orthographic size changes between them. The tests should share one way to get a touch-ready camera so the setup stays consistent and easy to change.

Today the input tests, the power-up selection screen builder, the information tests, the BrareRix scene builder, the buy-coins tap and the generic button tap each do the same four steps. They make a GameObject named "Main Camera", add a Camera, add an InputManager, and set its position to (0, 0, -10). The orthographic size varies: 10, 20 and 50, and two callers leave the Camera's default. InformationTests even has its own private Camera() helper. I'll add one static helper beside Host.Button in the shared Host class. It takes the orthographic size with a default of 5 and returns the GameObject, so the one caller that keeps a reference still can.

The default of 5 is what those two callers got by leaving the Camera's value alone. That needs checking in the engine host's Camera, because the helper now sets the size on every call. The button tap's guard on Camera.main being null stays with that caller rather than going into the helper. Every duplicate goes, including InformationTests' private helper. While editing the BrareRix builder I'll also pull its repeated twelve-frame KeyFrameAnimation setup into a local helper. The existing tap, drag and scroll tests already pin the behaviour down and should pass unchanged.